When a non-query statement is run through the Database object without parameters, it ignores any transaction that is open. Its writes commit on their own and cannot be rolled back with the rest of the transaction. Parameterless statements should join the open transaction the same way parameterized ones already do.

In this execute method, the Database branch splits on whether `parameters` is null. With parameters, it builds a command with `GetSqlStringCommand`, adds the parameters, and passes `tran` when `isTran` is set. Without parameters, it calls `db.ExecuteNonQuery(CommandType.Text, sqltext)` directly, and that overload never sees `tran`. The existing comment admits this. Any parameterless statement inside a transaction therefore runs outside it.

I'll unify the branch. It will always build the command from `sqltext`, add parameters only when they are non-null, and choose between the transactional and plain `ExecuteNonQuery` on `isTran`. I prefer this to adding a transaction-aware call to the parameterless branch, because one path cannot drift from the other again. The outdated comment goes away with the split.

The `conn` path already passes `tran` into `CreateCommand`, so it stays as it is. A test should run a parameterless insert inside a transaction, roll back, and check that the row is gone. A second test should check that a parameterless call with no transaction still commits.